On the time-consuming screen, the countdown deadline is set from the last server time the client happens to have cached. When no fresh server time exists yet, the wait is wrong. The deadline should come from an actual server time. Separately, QTE screens should start their on-screen timer from zero on every new screen.

When the PnjTime screen opens and TimeConsumingTimeStamp is still 0, the code sets the deadline synchronously to GetLastServerTime() plus TimeConsumingTimeInHours * 3600. That value is whatever the client last cached. On a fresh start, or after a long pause, it is probably stale or zero, so the timer ends at the wrong moment. Instead I will start the GetServerTime coroutine and set the deadline in its callback. Inside the callback I check TimeConsumingTimeStamp == 0 again, because another path may fill it in while the request is still running, and I don't want to overwrite that. For the short moment before the callback arrives the deadline stays 0, so whatever reads it needs a look to make sure a 0 is handled sensibly.

While setting up the QTE list for a screen, I also reset timeInScreen to 0 next to QTEList and QTEPid. Otherwise the previous screen's elapsed time carries into the next one. Tests should check two things: the time screen's deadline equals server time plus the configured hours, and a QTE screen starts counting from zero.